The points-list loader keeps the result of Query_JiFen in a variable called result1, which hints at a second query that does not exist. That misleads readers and breaks with sibling view models that just say result. Make it read plainly, with behavior unchanged.

Right now the loader clears SetJiFens and calls Query_JiFen with an empty string. It stores the return value in result1. If ErrorMessage is non-empty, it shows it via Toast and returns. Otherwise, when Result_Data is non-null and has rows, it appends them with ToolHelper.AddRange so the bindings to SetJiFens keep working. There is only one query, so the "1" suffix tells a reader nothing and suggests a missing result2. I'm renaming it to result, which matches what the other view model already uses for its Query_经营分类 call. That one is being tidied in the same spirit, to pass JYFLtype instead of re-casting obj.

This is a pure rename of a local variable. I need to update every use inside this block: the error check, the toast, the null check, the count check and the AddRange call. Before settling on the name, I should check that nothing else in the same scope is already called result. The error path, the empty-data path and the append-in-place behavior all stay as they are, so no new test is needed beyond confirming the loader still fills SetJiFens and still toasts on errors.